Replacing an entry in an aircraft's loading points by index, for example `LoadingPoints[0] = instructor`, leaves the old point still pointing at the aircraft. The new point never gets attached, and no change notification fires. Index assignment should behave like insert and remove. Separately, an aircraft saved with an empty weight/CoG envelope should load back with that envelope empty.

The loading point collection already overrides insert and remove. The remove path sets `point.Aircraft = null` and calls `OnCollectionChanged`, and insert probably does the mirror of that. Indexer assignment goes through `SetItem`, which is not overridden. So a replaced point keeps a stale `Aircraft` reference, the new one has none, and listeners such as the aircraft's change event never hear about it. I'll override `SetItem` the same way. It reads the old item, calls base, detaches the old item, sets `item.Aircraft = this.owner`, then raises the notification. This keeps ownership bookkeeping in one place and avoids making callers remove and then insert, which would fire two notifications instead of one.

The test should replace `LoadingPoints[0]` after the bulk-change block. It checks that the change counter goes from 2 to 3, that the old pilot's `Aircraft` is null, and that the instructor's `Aircraft` is the same aircraft instance. I'm also adding a round-trip check: serializing with an empty `WeightCogEnvelope` and loading should give an empty envelope. That serialization path still needs a look.